Cancelling an upload to the default folder does not always stop it. When the server answers with status 218, the code clears the cached folder IDs and starts a fresh upload attempt that the caller's cancel no longer reaches. Cancelling should stop every attempt, including retries.

In both UploadToDefaultFolder and UploadToDefaultFolderDirect, a 218 reply clears MySyncFolderID and DefaultFolderID and then calls the same method again. The retry returns its own cancellable handle, and that handle is thrown away. The cts the caller cancels is tied only to the first attempt. So once a retry starts, cancelling has no effect on it. The retry also fires even when the first attempt was cancelled while it was waiting for the 218 reply.

The fix is to skip the retry when cts.IsCancellationRequested is set, and otherwise to register the retry's Cancel on cts.Token. Cancelling the outer handle then also cancels the retry, and this holds through any chain of further 218 retries. I keep the recursion rather than rewriting it as a loop, so the completion and progress wiring stays as it is. One case: if cancel lands after the check but before Register, Register runs the callback right away, which is fine. The return type of these methods and the Cancellable Token wiring probably still need a look. A test should cancel during a 218 retry and check that no second upload is stored.